On the purchases form (frmCom_Compras), changing the due-date picker does not refresh the days-to-due display. The second "consultar remisiones" menu item does nothing when clicked. Loading an invoice's detail with no rows can fail when the grid tries to select its first row. These should work.

Exhibe_DiasCad computes the whole days between the invoice date and the due date, but nothing ties it to dtpFecCad.ValueChanged, so the display only changes when some other path calls it. Consultar_Presupuestos is likewise never wired to ConsultarRemisionesToolStripMenuItem1.Click. The form is split across partial class files, and the other parts are probably getting the same treatment of event wiring. I add Handles clauses in place rather than writing separate event handler stubs, because both subs take no parameters and already hold the logic. Handles is legal on a parameterless sub here because of VB's relaxed delegate conversion.

In the detail load, grdCdx.Select(0) runs whenever CurrentRowIndex is not -1. That can still be true when davCdx has just been emptied, so I also require davCdx.Count > 0. A test should cover three things: changing dtpFecCad updates the days display, clicking the menu item opens the query, and loading an invoice whose detail is empty no longer throws.